The staff PIN pad's async login callback can hand its result to the main thread out of order. Update may see the "result ready" signal before the login result itself is visible, and then act on a stale state. The handoff should always deliver the current result reliably.

LoginASyncCallBack runs on another thread. It raises the static staffStateChanged flag first and only then writes staffState. The flag is a plain bool. So Update, polling on the main thread, can see the flag set while staffState still holds the previous value. Even if the two writes were swapped, the compiler, JIT or CPU could still reorder them, and nothing would stop it. That is the failure the existing comment admits to.

The fix is to write staffState first and then raise the flag, with the flag marked volatile. The volatile write then acts as a release, and Update's volatile read acts as an acquire, so the state is published before anyone sees the flag. A lock would also work. But this is a single-writer, poll-once handoff, and volatile is lighter and matches the existing "first Update to run takes it" design.

Update presumably reads the flag before reading the state. That still needs a check, because the ordering only holds if the read order matches.

Two logins completing back-to-back can still overwrite each other, since this only covers ordering and not queuing. A test should fire the callback from a worker thread and assert that Update never sees the flag set together with a stale result.